Several small support routines misbehave at their edges. After the option parser reports an undefined option, the next call should carry on with the following option. Help should still print an option's example when no description was given for it. `(-3).IsOdd()` must be true. Reading a byte sequence of odd length as a word must pair the bytes correctly. Each of these needs a unit test so it stays fixed.

When `Options` does not find an option, it returns `ParseError(IllegalOption)` without moving `curCLineArgumentIdx`. A following `GetNext` therefore looks at the same bogus token again and never reaches `-size`. Advancing the index before returning the error fixes this. In `DefineOption`, the example info fields are stored with `!`, so a null description is kept as null, and probably `Help` breaks on it. Storing `string.Empty` is less invasive than adding null checks to every place that prints help. For signed integers, `IsOdd` compares `word % 2 == 1`, but negative odd values give -1, so the test should be `!= 0`. `GetBWEWord` starts its loop at `len - 2`. For an odd length this pairs bytes 1 and 2 rather than 0 and 1, so the start has to subtract `len & 1` to leave the last byte for the top part.

The tests should pin each case. `GetFirst` on "-bogus -size 1" must return `IllegalOption`. Then `GetNext` must return OK with `CurrentOption` equal to `Opt.Size`. `Help`, written to a `StringWriter`, must contain "dir img.dsk" when the option is defined with only example arguments. `(-3).IsOdd()` must be true. The bytes 1 2 3 must give 0x030201. The test file needs `System.IO`, the converters, the support libs and the types namespaces.